The integration service registration repeats magic strings: the OAuth options section name, the "integration" schema for the migrations history table, and the key for allowing private outbound network targets. The same values are written out again in other places, such as the design-time DbContext factory. I want each of these values defined once, next to the type it belongs to, so the copies cannot drift apart. Runtime behaviour must stay the same.

AddIntegrationCore binds IntegrationOAuthOptions to the literal "IntegrationOAuth". It tells Npgsql to keep the migrations history in the "integration" schema. It reads "IntegrationOutbound:AllowPrivateNetworkTargets" once, at registration, to build the guarded webhook handler. The schema literal also appears in IntegrationDbContextFactory. If someone renames the schema in one place but not the other, the runtime and design-time migrations history would end up in different schemas. That is a subtle failure. The config key belongs with OutboundUrlPolicy, because that type consumes the flag. The section name belongs with the options class.

I plan to put a constant on each owning type: IntegrationOAuthOptions.SectionName, IntegrationDbContext.SchemaName and OutboundUrlPolicy.AllowPrivateTargetsConfigKey. A central constants class would be the other option, but it would separate each value from the code that gives it meaning. The design-time factory switches to the same schema constant. Related cleanups in other files follow the same pattern. IntegrationDbContext probably uses the schema in OnModelCreating too, and that should be checked so it relies on the same constant.

Each constant must keep the exact literal it replaces, or existing configuration and migration history will silently stop matching. The handler still captures the flag only at registration, and that does not change. A test should pin the three constant values to the old strings. It should also confirm that options bind from the "IntegrationOAuth" section.